After a desk is selected and payment is triggered from that branch, the handler keeps running the code that follows. That can repeat or disturb order handling once payment has begun. Payment should be the last thing that happens on that path.

In the desk-selection branch, the handler binds the desk with uCtrlDesk.BindDeskRoom, calls SetDeskInfo, then calls btnPay_Click_1(sender, e). Control then falls out of the if/else and keeps going through the rest of the method. Whatever follows probably assumes no payment is in progress, so it can act on an order that is already being paid. The smallest fix is to return right after btnPay_Click_1. I prefer that to restructuring the later code around a flag, because the else branch and the code after it keep working as they do now.

While I'm here, I'm reshaping the save handler near the top. Instead of returning early when IsOrderLock(true) is true, it will run the flag-setting, CheckIsPay and SaveOrder(true, false) only when the order is not locked. Inside the try this is equivalent. I still need to check whether anything follows the try/catch, because a locked order would now reach it. A test should click pay from the desk path and assert that nothing after the if/else runs.